When HTML output runs for a round split into several heats (組), the Html folder ends up with one file per heat, each named with a heat suffix. No page is written under the file name the screen passes for the round, so the round's result page is missing or incomplete. I want one HTML page per round under the given name, holding every heat's results in heat order. The Excel books can stay one per heat. Single-heat rounds should keep working as they do now, and the page's character encoding must not be altered.

Right now `Output` builds the target from `ValueHtmlOutputPath`. It keeps the directory, takes the name without its extension, adds `_kumino` when `kumisuu > 1`, and points the report's HTML into the `Html` subfolder and the backup book into `Excel`. `MakeExcelIFClass.Output` then writes exactly one heat. For a two-heat round that gives two HTML files like `RS1_0_1_1.html` and `RS1_0_1_2.html`, and nothing named `RS1_0_1.html`, which is the name the screen and the new test look for. The report class only knows about one heat, so the joining has to happen here, after it returns.

My plan is to compute the round page path, `Html` plus the file name of `ValueHtmlOutputPath`, and leave the per-heat paths unchanged so the report class behaves exactly as before. The books therefore stay per heat. After the report runs, and only when there is a page, `kumisuu > 1`, and the heat's HTML exists, I read the heat file and delete it. For heat 1, the heat document becomes the page as it is, so it keeps its head and styles, and this also overwrites any stale page from an earlier run. For later heats, I take the text between the heat's opening `<body ...>` tag and its last `</body>` and insert it before the page's last `</body>`.

I read and write with code page 28591 (Latin-1) because every byte maps to one char and back. Whatever encoding the report wrote, probably a Japanese one, goes back unchanged, and the ASCII tags are still found. Decoding with a guessed encoding could corrupt the text. Heat order relies on the caller invoking `Output` with `kumino` ascending, which I should confirm. If heat 1 produced no HTML, the next heat simply starts the page. The body slicing assumes the report always emits `<body` and `</body>`, which seems fine for these templates but is worth keeping in mind. When `kumisuu` is 1, the heat path probably already equals the page path, so I skip the merge and that case is unchanged. I'll also update the method's summary comment.

The test should build a competition whose round has two heats, each with one athlete and a result, then run HTML output and read the single round page. It should assert that `1組` comes before the first heat's athlete, that this athlete comes before `2組`, and that `2組` comes before the second heat's athlete. That pins down both the merge and the order. The existing single-heat test keeps covering the unchanged path.